The channels overview cannot get its property container. The command factory lookup uses the old "Siemens.Simatic" identifier, but the factory is now registered under the "Siemens.Welrator" namespace. The load should find the factory again so property queries work as before.

In GetPropertyContainer, the code loads the HwcnCommonCommandFactory through the working context's DlcManager by a string identifier. It casts the result with "as" to IHwcnCommonCommandFactory and calls CreateCommand through a null-conditional. The identifier still says "Siemens.Simatic.HwConfiguration.Basics.CommonInterface.HwcnCommonCommandFactory", while the surrounding namespaces are Siemens.Welrator. If that identifier no longer resolves, or the loaded object is not an IHwcnCommonCommandFactory, the cast yields null. The command is then null, Execute is never reached, and the method takes the not-Okay branch. It fails without any message that points at the identifier.

The fix is to change only the string to the Siemens.Welrator form. I am not touching the loading mechanism. The same literal is spread across other handlers: MasterSecret, ProtectionPassword, SystemWebPages, and the SysLogServer constant CommonCommandFactoryDlcId. Those need the same correction, and a shared constant might be tidier later. Each remaining occurrence still needs a grep. A test should confirm that the factory loads under the new identifier, that GetPropertyContainer gets a non-null command, and that it returns a container instead of taking the failure path.